The minigame test suite has no coverage for Doctor's notes (row 139) or Dog assembling (row 140). Each needs a test that plays a shortened stage to a win with no logged errors. In Doctor's notes, placing every note unlocks the last page, and turning it ends the game. In Dog assembling, a bone is turned upright and dropped onto the skeleton. The existing Constance's story test fills in only one animation-name field and leaves the rest empty, which makes that setup fragile. It should give every animation name a usable value.

In the Constance's story test, the stage's animation-names object is filled by reflection, and only the field named "ConstanceLipSyncs" gets a value, an array holding "lipsync". Every other field on that object stays at its default. The stage probably reads more of these names than the lip-sync list, and a null name or null array is the sort of thing that throws once playback reaches it. Naming each field one at a time would break whenever a field is added. So I'll walk all public fields instead. A string field gets its own field name, and anything else gets the one-element "lipsync" array. That assumes the only non-string fields are string arrays, which matches the one field the test already sets, but I should still check the type to be sure.

For Doctor's notes I build a stage with one puzzle group: a piece with its image and a slot with its text field. It also gets two pages, each with an empty page animation so turning has no steps to wait on, plus left and right buttons, the notebook group, and the click-stage flag set to true. The rule to pin down is that the right button is not interactable before any note is placed. I assert that first, because it is the behaviour that would quietly regress. After that the test drops the piece on its slot, clicks right, and expects the win.

Dog assembling is harder. A piece has to be turned to angle zero before it fits, and the right button turns pieces by 60 degrees. I loop at most six times, clicking right and waiting 0.6 seconds for the turn to finish, and stop as soon as `CurrentAngle` reads 0. Six steps cover a full turn, so the loop cannot spin forever if the starting angle is odd. If a piece already starts upright, the loop never clicks at all. The bone needs a `PointerEnterHandler` component, its piece info, an image, and its holder as parent. The bone dependency ties the piece to a skeleton image and a drop zone.

The start animation is the catch in this setup. The Spine skeleton begins inactive, and the stage switches it on at start. I give the stage a start animation name of "start". The stage's own code has to look that animation up on the skeleton when it activates `_main`, and that lookup is a change on the game side that has to land together with this test. Without it, the test would play against a start animation that was never looked up.

Both tests finish with `AssertWon` and `NoErrors`, matching the other rows. That way a stage that does win but logs an exception along the way still fails. I use `LazyDrop` for both drops, as the existing helpers do, so the drag path stays the same across the suite.

I considered sharing one setup helper between the two new rows. The stages have nothing in common beyond the buttons, so keeping each setup inline stays readable and matches the style of the file.